In the shop panel's price-loading loop, the local for each purchase row has the generic name `component`. Inside the price callbacks it reads like Unity's `Component` type or a member of the panel. It should clearly name the purchase row, with no change in behaviour.

The loop walks `purchaseLookup` and copies each `ShopPurchaseBaseComponent` into a local called `component`. Two anonymous delegates passed to `PurchasingManager.instance.GetPrice` capture that local. The success delegate checks that the object and its `gameObject` still exist before calling `SetPrice` with the localised price. The failure delegate sets the localised `productNotFound` text. The name `component` says nothing about what the object is, and inside a `MonoBehaviour`-style class it is easy to misread as an inherited member or the engine type. That matters most in closures that may run after the list is rebuilt.

I am renaming it to `purchaseComponent` everywhere it is declared and captured. I am only renaming, not restructuring the loop or the callbacks, so the guard, the `SetPrice` calls and the capture per iteration all stay exactly as they are. Nothing outside this method refers to the local. A test only needs to confirm that behaviour is unchanged: a row that is still alive gets the returned price, and a missing product shows the localised not-found text.